Reading the analysis log is meant to accept only this program's own types plus generic Lists, but a List is currently accepted whatever element type it names, so that element type is loaded without the same check. The element type should be held to the same rule: primitives such as float, or this program's own types, and nothing else. Also, if reading or writing the log file fails part-way, the file handle stays open until garbage collection, which can block the next attempt. Handles should always be released.

Today the binder's mscorlib branch accepts any type name that starts with "System.Collections.Generic.List`1" and passes the whole name, with the assembly name appended, to Type.GetType. The generic argument inside the brackets is never looked at, so the List gate effectively lets through List of anything Type.GetType can resolve. That breaks the comment's own promise that only this assembly's types and List are allowed.

I will make the check narrower. The name must start with "System.Collections.Generic.List`1[[" and end with "]]". I take the text between those, split it once on the first comma into the type name and the rest (the assembly part), and look the name up only in mscorlib via typeof(int).Assembly.GetType. If that gives a primitive, I use it. Otherwise I recurse into BindToType with the assembly part and the name, so the argument gets the same own-assembly-or-reject decision as a top-level type. Then I build the closed type with typeof(List<>).MakeGenericType. I prefer reusing the binder over keeping an allow-list of element types, because the rules then live in one place. A nested List argument is cut at its inner first comma by the same code, so it does not bind. A name with no comma passes null as the assembly, which should reach the rejection at the end. Strings are not primitives, so a List of string would now be rejected. I need to check whether the log ever stores one. Multi-argument generics fail the "]]" shape, or give a bad argument name, and are rejected.

Separately, both file streams are closed only on the success path. I am wrapping them in using blocks. I am also replacing the `as` cast with a direct cast, so a wrong root type throws instead of silently giving a null log. That exception should land in the existing catch, but what that catch then does with it still needs a look.

Tests should cover: round-tripping a log that contains List<float> and Lists of own-assembly types; rejecting a List whose argument is a foreign type before that type loads; handling a nested List; and making sure the file can be reopened right after a failed read.